The test helper that simulates a one-finger map drag jumps straight from the press to the end point in a single drag call. That doesn't look like a real gesture. It should move in steps and then hold still, so tests exercise how the map reacts to gradual movement and to a finger at rest.

Right now `Drag` in the `Player` test helper clears `Input.touches` and sets `Input.mousePosition` to the start point. It calls `OnMouseDown` on the first map unit, moves the mouse to the end point, and calls `OnMouseDrag` once. Any logic in the drag handler that works from the change between frames, or that acts when the finger stops moving, only ever sees one large jump. I want a press followed by two moving frames, halfway and then at the target, and then one more frame at the target with no movement. I'll look up the tile once and reuse it, so every call goes to the same `EvenMapUnit`. Stepping by fractions 0.5, 1, 1 between the start and end points keeps the same endpoints as before.

A test should check that the map still ends up at the same place as it did with the single jump. It should also check that the still frame at the end doesn't add any extra movement. The sibling range checks in `EvenArmy` and `EvenBuild` that now include the right-hand wrap copy are a separate fix and don't touch this helper.